Three input bugs need fixing, each with a test. First, when a scene runs on its own rather than inside the game project, switching the input system back to track-driven updates leaves the global per-frame update attached, so player state keeps refreshing when it should not. Second, the merged pad-plus-keyboard device loses the pad's button release: on the frame a pad button is let go, it hands back another control, so the release is never seen. Third, custom pad profile files fail to load their device id on machines set to a Turkish culture.

In SetUpdateMode, switching to AT_TRACK removes update_states from MessageRelay.Instance.e_OnFixedUpdate only when AppManager.AppRunModeIsGameProject() is true. In SCENE_ONLY mode, a global subscription made by an earlier UI switch stays attached. Removing a handler that was never added is harmless, so I can drop the guard and always unsubscribe rather than adding another run-mode check. The test switches to SCENE_ONLY, sets AT_TRACK, holds Return for a few frames, and expects UI_ACCEPT not to be down. No global update should run, and the race relayer probably is not instantiated in the test, so nothing else refreshes state. The test needs to put the run mode back to GAME_PROJECT before the assert so later tests are unaffected.

In DORNEMEXAdditiveInputDevice, each fallback step checks `ret_control == false`. This probably relies on InputControl's implicit bool, which means "pressed". On the frame a pad button is released it is no longer pressed, but it has changed. The lookup then falls through to the keyboard's control, and whoever reads the merged device never sees WasReleased. The fix is to fall through only when the control is neither pressed nor changed, using IsPressed and HasChanged, and to do this in both fallback steps. The test presses and then releases pad button 3. On the release frame it checks that merged.GetControl(Action1) is the same object as the pad device's control.

In the InControl profile loader, keys are matched after parts[0].ToLower(). Under tr-TR, "I" lowers to a dotless "ı", so "DeviceId" no longer matches its case label and the joystick name is lost. ToLowerInvariant fixes this key switch. Other culture-sensitive string calls in that loader probably deserve a look too.

The test sets CurrentCulture to tr-TR, loads the PAD1 profile, restores the culture before asserting, and expects JoystickNames to be exactly PAD1.